In the watch face layout, the city name label, the clock and the date all end up stacked at the right edge of the screen. Each one is meant to sit at its own computed horizontal position: the city name at its info area's start, the clock centred in the home or local area, and the date centred in its half. A comment in the code even admits that only the margin and centred text do any positioning now. The three elements should land at the pixel x positions the code already calculates, and still sit against the bottom of the layout.

Right now CityNameLabel, ClockView and DateView each get bounds like (x, 1, width, AutoSize), where x is a plain pixel value. Examples are startX for the name, clockStartX computed as (INFO_AREA_WIDTH - textWidth) / 2 plus an offset of INFO_AREA_WIDTH + 8 in home time, and startDateX computed as (width / 2 - textWidth) / 2 + startX. All three then get AbsoluteLayoutFlags.PositionProportional. That flag makes both x and y proportional, so a pixel x such as 156 or 180 is read as a fraction. Anything at or above 1 clamps to the right edge. The existing comment on the name label says the same thing, and the arithmetic in the clock and date comments (e.g. 180, 194) is thrown away.

The y of 1 is the one part that works as intended, because proportional y = 1 pins each element to the bottom. The bottom margins, such as 105 minus the font descent for the city name, then lift it. So I only need y to stay proportional while x becomes absolute, and AbsoluteLayoutFlags.YProportional does exactly that. The other way would be to keep PositionProportional and divide each x by the layout width. That needs the width to be known and stable, and it adds a second conversion to numbers that are already in pixels. It also breaks the link between the code and the worked examples in the comments. Switching the flag is simpler and matches how the numbers are computed. I'll also replace the misleading comment on the name label with one that says only y is proportional.

Width still comes from the bounds. The name label uses INFO_AREA_WIDTH, while the clock and date use AutoSize, so none of them use WidthProportional, and the centring maths assumes the measured textWidth matches the rendered width. A test should lay out the view and check several things. CityNameLabel's x should equal startX. The clock's x should be 180 for 100-wide text in the home area. The date's x should match its formula. All three should stay bottom-aligned with their margins. It should also cover the date placed on a later call once a width is known.